The registry helper's GetValue and SetValue open the local registry through the remote-registry call with an empty machine name. Tests that seed registry values, including under Mono's registry files, need these helpers to read and write the local registry the same way the process sees it.

Today both GetValue and SetValue get the hive root from RegistryKey.OpenRemoteBaseKey(hive, string.Empty), relying on an empty machine name to mean the local machine. That is an indirect way to reach the local registry. It probably fails or behaves differently under Mono, where the tests seed values into Mono's registry files and then expect the helper to see them. RegistryKey.OpenBaseKey with RegistryView.Default asks for the local hive directly. The Default view keeps the view the process already sees, so I don't pin Registry32 or Registry64. Pinning either one could change which keys a 32-bit or 64-bit process reads on Windows.

The rest stays as it is. GetValue still returns default(T) when the subkey is missing, and SetValue still uses CreateSubKey to build the path. OpenBaseKey needs .NET 4, so the target framework needs a check. Tests should seed a value and read it with GetValue, write one with SetValue and read it back independently, and confirm that a missing key gives the default.